Writing a curve column to the monitor always reports success, even when the device never acknowledges the row data or the closing Q02 handshake. A null closing reply even crashes with an exception. The write should report success only when every step of the exchange is acknowledged, so callers can detect failed writes and retry or warn the user.

At the moment the method sends the opening command through _port.Query and enters the row loop only if the reply contains "Q01". For each pair of rows it queries again and checks that the reply is non-empty and exactly 16 characters long, but the check guards an empty block, so the result is thrown away. The closing query tests Contains("Q02") on a reply that may be null, which throws, and its body is empty too. Then the method returns true no matter what. The checks are already in the code; nothing acts on them.

I want one boolean that starts from the Q01 check and is ANDed with every row reply and the Q02 reply, and I want to return it. I keep the loop going after a bad row rather than stopping early. That way the row command sequence and the WriteCurveComplete progress events stay as they are, and the device still receives the closing command. I give the Q02 check the same null-or-empty guard as the others so it fails quietly instead of throwing. Callers that ignored the return value probably need a look now that false can come back. Tests should pin down four cases: a missing Q01, one short or empty row reply, a null Q02 reply, and a fully acknowledged exchange, which alone returns true.